Several script commands (equip, hold/release of fire1 or fire2, and the command that spawns a revolver beam at the player's eye) advance time by themselves. Script authors need these to act instantly so multiple actions can land in the same frame, with time moving only when a script explicitly waits.

In Run, the "equip", "hold"/"release" and beam-spawning cases each end with Frames(0f) before returning true. The "wait" case calls Frames(value) and accepts value >= 0, so Frames(0f) is the same as "wait 0". These commands probably yield at least one update each time. That means an equip followed by a fire press, or a beam spawned right after another action, can never happen on the same frame, and every command quietly shifts a script's timing. I am dropping the implicit Frames(0f) from those three cases so they only change state. I am not adding a flag to keep the old behaviour, because "wait 0" already gives that explicitly.

Other cases, such as "hammer", I leave alone. Existing scripts that relied on the hidden frame after equip or hold now need an explicit "wait". Variant checking in "equip" stays as it is. A test should run equip followed by hold fire1 with no wait between them and check that both take effect in the same frame. It should also check that adding "wait 0" between them restores the earlier spacing.